The 2D drawing polyline element is called `PolylineElement`, while its sibling drawing elements are simply `Rectangle`, `Circle` and `Text`. Rename it to `Elements.Polyline` so the element set is named consistently. Every tool and snapping routine that handles drawn polylines must keep working as before.

Here the code builds `allPolylines` from three sources. The first is the floorplan sketch figures, wrapped in `Geometry.Polyline`. The second is every `Architectural.Elements.PolylineElement` on the floor, via its `Polyline` property. The third is each slab's `OuterPolyline`. Once the element type is renamed, the `OfType` filter has to name the new type, `Architectural.Elements.Polyline`, or the drawn polylines drop out of the list or the build fails. This reference is already qualified through `Architectural.Elements`, so it cannot be confused with `Geometry.Polyline`. The `.Polyline` property still returns the geometry object the list expects.

The rename makes a bare `Polyline` ambiguous wherever both namespaces are imported. So other places that meant the geometry type get qualified as `Geometry.Polyline`: pipe creation, the pipe preview handlers and similar code. Places that meant the element, such as `Mirror`, `ArrowTool` and `Editor2D`, move to `Elements.Polyline`. I'd rather do this than keep the old name or add an alias, because an alias would leave two names for one type. Saved documents or serializers might record the type name, so that still needs a look. A test should check that drawn polylines still reach `allPolylines`. It should also check that mirroring dispatches on the renamed type.